In RayShoot the explosion spawned at the aim point is held in a local named just `obj`, which says nothing about what it holds. Give it a descriptive name so the handoff of targets to the explosion reads clearly. Behaviour must stay the same. This is part of a wider tidy-up of vague local names.

Right now the shot casts a ray forward up to Range. On a hit, AimPoint is rh.point. On a miss it falls back to transform.position plus forward times Range. In both branches the Explosion prefab is instantiated at AimPoint, but only if Explosion is set. The result goes into a local called `obj`, which is then checked and asked for a DamageBase. The comment says the explosion receives this shot's targets. Calling it `explosionObj` makes that intent obvious wherever it is used.

This is only a rename, so every use has to change together: the declaration, both Instantiate assignments, the truthiness check and the GetComponent call. Otherwise the code won't compile. Nothing about flow, the null check or the shared target array changes. I'm not merging the two duplicated Instantiate branches now, to keep this edit purely cosmetic. The same naming cleanup is probably happening in other scripts too. A test only needs to confirm the explosion still spawns and still receives the targets, both on a hit and on a miss.